The AutoCAD-to-Dynamo geometry conversion code has type and method names that resolve ambiguously, with DesignScript and AutoCAD types sharing simple names like Point, Mesh, Solid and Curve. This risks build errors or binding to the wrong overload. Viewport boundary conversion should bind unambiguously to the intended converters and keep working.

The viewport boundary switch converts Polyline, Polyline2d and Polyline3d through ToPolyCurve and Circle through ToCircle, all called in extension-method style. Elsewhere in the namespace, the converter class's signatures use bare names like Point, Mesh, Solid and Curve. With both AutoCAD and DesignScript namespaces imported, those names probably become ambiguous. An extension call on an AutoCAD entity could also resolve to a different static class that defines a same-named extension. So I am fully qualifying the DesignScript return and local types in the converter, for example Autodesk.DesignScript.Geometry.Point and Autodesk.DesignScript.Geometry.Mesh.ByPointsIndexGroups. In the viewport code, I am calling AutoCADToDynamo.ToPolyCurve and AutoCADToDynamo.ToCircle explicitly. That pins the call to one class no matter which extension classes are in scope. It is sturdier than juggling using directives or aliases, which could break again when another extension class is added.

Whether other call sites need the same treatment still needs a look. ToMesh now becomes an extension on SubDMesh, so existing static calls to it keep compiling. Tests should check that Polyline, Polyline2d, Polyline3d and Circle boundaries still convert to the expected curve types. Any other entity, or null, should still throw InvalidOperationException with the type name or "unknown".